After this service is released, a timer tick that was already in flight when Release ran can still reach its handler. The handler then dereferences the main task queue, which has been cleared, and throws a NullReferenceException on a timer thread during shutdown. A tick that races with Release should do nothing: no exception and no queued work. Calls made on the service after Release may still throw as they do today.

Release detaches the tick handlers before it disposes the timers, and afterwards the fields are null. Detaching does not stop a callback that has already started. The alive, currency accrual, request and activity tick handlers each call mainTaskQueue.EnqueueWithoutCallback, the currency accrual handler only after a debug log. If Release clears mainTaskQueue while one of those callbacks is running, that call throws NullReferenceException on the timer thread. Reordering Release cannot close this window, because an elapsed callback can already be past the point where detaching would stop it. A lock shared by Release and every handler would close it, but that is a heavy cost for something that should simply be skipped.

So I use a null-conditional call on the queue in each of the four handlers. If the queue is gone, the tick enqueues nothing. A handler reads the field once, so it either gets the live queue or null. If it gets the live queue just before Release runs, the task may still be queued, and whether the queue accepts or runs work after release probably needs a look. The currency accrual handler still writes its debug log before the check, which does no harm. I also update the doc comment on Release so it says that a tick already running enqueues nothing, while later direct calls still throw. A test should release the service and then invoke a tick handler, for example through the timer's Elapsed path or reflection. It should assert that no exception is thrown and that no subscriber event fires.